The quantity box in the kit selection window, and the similar quantity and power fields elsewhere, let users type letters and other non-numeric characters. The field should accept only valid numeric input as the user types, so quantities stay clean before anything is saved.

Both SelectKit constructors call InitializeComponent and then go straight to theme and database setup. Nothing in them ensures QuantityTextBox_TextInput sees keystrokes before the TextBox acts on them. The handler is probably wired the default way, as a bubbling handler. The TextBox processes TextInput itself and marks it handled, so a bubbling filter either never fires or fires after the character is already inserted.

In each constructor I register the existing handler with AddHandler on TextInputEvent using RoutingStrategies.Tunnel, right after InitializeComponent, so the filter can set Handled before the text changes. Using handledEventsToo on bubble would not help, because by then the text is already in the box. I apply the same registration to every window and control that has such a field. I still need to check that no XAML attribute also attaches the handler, which would make it run twice. Paste does not go through TextInput, so it probably needs its own look. A test should type letters and digits in windows built by both constructors and confirm that only digits remain.